On the printed form, the remitter and remittee address cells sometimes lose real text at the start. When the value does not begin with the usual ", " separator (for example, when only a phone number is filled in), the first meaningful character is cut off. Only the leading separator should be removed.

Right now, in both the remitter and the remittee blocks, any non-blank `v3` has its first two characters dropped. The code assumes every part was appended with a leading ", ". That does not always hold. The remittee phone is appended after `Convert.ToChar(13)`, so when no address parts come before it, `v3` starts with a carriage return followed by the number. The current trim then removes the CR and the first digit. The remitter block probably has the same problem, so both places need the same fix.

I want the trim to check what is actually there. If `v3` starts with ", " (ordinal comparison), I drop two characters. Otherwise, if it is non-blank, I drop only one, which covers a lone leading separator such as the CR. A whitespace-only or empty `v3` stays unchanged, as it does today. The one-character branch still assumes that the first character is a separator. I should check that every way `v3` is built really starts with one. Tests should cover a full address, a phone-only value, and an empty value for each party.